The multi-journal form's account lookups, on the parent account box and in the entry grid's account column, still pass an account-type value that the shared enumerations no longer provide under that name. The form needs to build against the current shared library, and both lookups must keep listing every account type, exactly as they do today.

Today `TXT_PARENTAC_KeyPress` hands `ACCOUNTTYPES.None` to `_MANAGEACLISTER.SelectAccount`, and the grid handler passes the same value to `_tmplister.xShow` when an account cell in `FLXENTRY` is looked up. Several enumeration members are being renamed across the solution: `BANKCASH` becomes `CASHBANK`, `PRINT_DIRECT` becomes `DirectPrint`, `CUTTING_REPORT` becomes `CUTTING`. Another journal screen is switching its unfiltered lookups from `None` to `ALL`, so `None` is probably gone or no longer the "no filter" value. That leaves this form either not compiling or asking the lister for the wrong set.

I could add `None` back to the enumeration as an alias. Every other caller is moving to the new names, though, so I'd rather follow that and use `ACCOUNTTYPES.ALL` at both call sites. I won't narrow the lookup to a specific type, because the parent account and journal rows can be any ledger account.

Before I rely on it, I still need to confirm in the lister and in `SelectAccount` that `ALL` really means unfiltered and doesn't quietly drop some category. I also need to check the rest of this file for other uses of old member names.

A test should show two things. Typing a letter into the parent account box opens the lister over all accounts and fills the box from the pick. Editing the grid's account column does the same for that row.